The server protocol message parsers contain misspelled or unclear local names, such as the "ToDeTok" tokens for a breakpoint's code and message. Other parsers have similar slips. I want consistent, readable naming across these classes so readers don't stumble over them. Parsing behaviour must not change.

In this parser, each optional breakpoint field is read the same way. The code calls SelectToken on breakpointJSTok, checks the result for null, and then reads the value again by indexing breakpointJSTok with the constant. Line does this, and so do code and message. The locals for code and message are named breakpointCodeToDeTok and breakpointMessageToDeTok. That doesn't fit the JSTok suffix used everywhere else, such as breakpointJSTok and valueJSTok. I'm renaming them to breakpointCodeJSTok and breakpointMessageJSTok. Each local is used only in its own null check, so nothing else in the file changes.

I could go further and read the value straight from the selected token instead of indexing a second time. That would be a behaviour-level edit, though, and I want this pass to stay a pure rename. The same pass covers the neighbouring parsers. There, handlJSTok, the public fields namingspace and namespace1, and RESOURSE_TASKS get respelled. Any callers of those fields or that constant still need a look. Existing parsing tests should keep passing unchanged, with code and message still optional and left at their defaults when absent.